Three private flags in the Popup_Gem popup have misspelled names: IsTwitterAuntifivated, isSencdFacebookLike and isSendTwitterFlower. They should read "authenticated", "send" and "follower". The misspellings make the SNS reward code harder to read and search. "Flower" in particular hides the fact that the flag tracks the Twitter follow event. Please give these flags correctly spelled names everywhere they are used in the class. The Twitter authentication flow, the Facebook-like and Twitter-follow link events, and the reward payout when the app resumes must all keep working exactly as they do now.

The popup tracks SNS reward events with private boolean fields. IsTwitterAuntifivated is set to true in the Twitter auth callback once res.IsSucceeded is true. TwitterTextSend and TwitterSendImage read it to decide whether to call AuthenticateUser before posting. isSencdFacebookLike and isSendTwitterFlower are set in the event switch, in case 2 and case 1, just before Application.OpenURL opens the studio page. Back in the app, the resume handler checks each flag, clears it, resets isActionEventBtn and calls SNSReward(mEventIndex). Nothing is wrong in the behavior. The names are simply misspelled, and "Flower" reads as an unrelated word instead of "Follower".

I will rename the three fields to IsTwitterAuthenticated, isSendFacebookLike and isSendTwitterFollower, and update every read and write within the class. I will keep the existing casing conventions rather than normalizing them, because the field that starts with a capital is its own style question and changing it would widen a spelling fix. Since all three are private, nothing outside this class can bind to them by name. Still, I'll do a project-wide search for the old spellings to be sure. A reflection lookup, a string reference or a serialized field name would not be caught by the compiler. The fields are private and not marked for serialization, so Unity probably doesn't persist them, but that is worth confirming for this Unity version.

The risk is a half-rename. If the auth callback set a new name while TwitterTextSend still read the old one, authentication would loop. If case 1 set isSendTwitterFollower while the resume handler checked something else, the follow reward would never be paid. The compiler catches a missing identifier, but only if no old field is left declared alongside the new one. So I'll replace the declarations rather than add new ones next to them.

There is no logic change, so I'm not adding tests. Still, a quick manual pass should confirm three things. First, the Twitter follow link pays its reward once after returning to the app. Second, the Facebook-like link does the same. Third, a Twitter post that first needs authentication is posted after auth succeeds, and the flag then skips re-authentication on later posts.